At sign-in, the email/password check puts the user's password in the request URL's query string, where logs and history keep it. The password should travel in the request body; only the email and version stay in the URL. Also, when downloading the server list fails, the client retries almost immediately and keeps hammering the server. Retries should be spaced out.

Right now sendEmailPass builds the emailPassCheck URL with email, pass and ver placeholders. It fills pass with an escaped copy of the hidden input's text and sends it all with UnityWebRequest.Get. I will drop the pass parameter from the URL and switch to UnityWebRequest.Post. The password goes in a WWWForm field named "pass". The form encodes the field itself, so the manual EscapeURL call on the password goes away. I keep the existing trimming of the last character so the value sent is the same as before. The email and version handling stay as they are. The loginWithPass script has the same request, so it gets the identical change. The server endpoint probably needs a look to make sure it reads pass from the form body as well as the query. The tests that call emailPassCheck directly with HttpClient have to switch to PostAsync with a form-encoded pass. They should still cover both a good login and the wrong-password reply.

Separately, DownloadServersList only yields one frame after a failed request before it calls itself again. I'll wait one second instead, so an unreachable server doesn't trigger a tight retry loop.